When the bridge generator builds a span whose start is joined continuously to the previous span, it still puts a neoprene support at the start node, even if the previous span's end has a non-normal neoprene setting. This makes the support model wrong. A start support should be added only where the joint configuration actually calls for one.

Right now, while a span's members are being processed, the start node gets a neoprene bearing through appuiNeoprene(pontMembrure, noeudI, pontMembrure.membrure.PointI) every time. The code never looks at how the previous span ends. When pont.Traves[nombreMembrure - 1] ends with typeJoinFin == CONTINU and its neopreneFin is not NORMAL, the two spans meet as one continuous joint. Adding a bearing again on the start side duplicates the support, or puts one where none should be. The exception is premiereMembrureTrave, which I treat as its own case because it has no previous span whose end could cover it.

The fix is a guard around the call. The bearing is still added if it is the first member, or if the previous span's end is not continuous, or if that end's neoprene is NORMAL. I am not restructuring setCNoeudX_Noeud or the ESPACE branch that follows. I still need to check that nombreMembrure - 1 really indexes the previous span in pont.Traves and never goes to -1 when premiereMembrureTrave is false. Tests should cover a continuous joint with non-normal neoprene (no start bearing), a continuous joint with NORMAL neoprene (bearing added), a non-continuous joint (bearing added), and the first span (bearing added).